The user form factory maps form ids to window class names and builds each window by looking up that name. If a name has a typo or names a class that is not a usable window, opening that form silently gives null. I want a test that catches any such mapping before it ships.

CCreateFormFactory_User keeps a private static dictionary, s_FormClass, that ties each G_ID to a class name string. The window is created by resolving that string to a type. A misspelled entry, or one naming a class that is abstract or does not derive from EzForm, still compiles, so nothing catches it until someone opens that form and gets null. Adding a check to every call site would not help, because the bad data lives in the table.

I'll add a test to the existing test class in the Game.Tests namespace. It reads s_FormClass through reflection with NonPublic and Static flags, since the field is private. For each entry it resolves the name against the factory's own assembly. It asserts that the type exists, is assignable to EzForm, and is not abstract, and it puts the id and name in the failure message. I'm assuming the factory resolves names in that same assembly, but that still needs a check. If the field is renamed, the reflection returns null and the test fails loudly, which is acceptable.